The test for the title flow without a network connection checks two warnings in the wrong order for how the game behaves. It opens the title menu first, tries online multiplayer, and only then runs the season check, reading that check's pop-up as soon as the state changes. The season check needs a frame to run before its warning exists, and by then the title menu's Photon connect has already asked the game to quit. The test should cover both warnings, plus the unchanged season id, in an order where every step actually gets the frames it needs.

Today the test changes straight to RTTitleMenuState and presses the online multiplayer button, which lands in RTCheckGameVersionState. It runs two frames, finds the "rb_multiplayer_online" warning, presses OK and returns to the title menu. After that it records RankManager's SeasonId, changes to RTCheckSeasonState and immediately reads the private okPopUpUIView field through reflection, with no frame in between. That only works if the season check builds its pop-up synchronously on entering the state. It probably does not: reading the server date and raising the warning look like they happen on the state's first update.

The title menu comment gives the constraint. Its Photon connect starts the platform, which asks to quit, and only one more frame runs after that. Once the title menu has been entered and the online button pressed, the test has no spare frames to give the season check. Adding a RunFrames call at the old position would not help, because those frames would not run. So the season check has to come first, while the world still runs frames normally.

I will record the season, change to RTCheckSeasonState, run one frame, and then read okPopUpUIView from the current state. I will assert its text and that SeasonId is unchanged. Pressing OK should then return to RTTitleMenuState, and I assert that state id. This also makes the explicit ChangeState to the title menu unnecessary, because the menu is now reached the way the game reaches it. From there the multiplayer part stays as it is: the button sets isOnline and isMultiplayer but not isFriendBattle, two frames run, the same warning appears with no RBMessageFadeUIView, and pressing OK returns to the title menu.

The edge case to keep in mind is that RTCheckSeasonState must still be the current state after one frame. If it moved on, the reflective field read would target the wrong type. The test pins that down by reading the field from currentState. Finding the second pop-up with FindObjectOfType assumes the first one is gone after PressOk, and that is worth a quick look. The test should therefore establish both warnings, the preserved season id, and the return to RTTitleMenuState after each OK.